The combined accumulation report misbehaves in two ways. When the report's depth unit is not in the unit cache, the report fails to run, because the DepthUnit parameter is never set. Also, meter accumulations are requested with local-time bounds, while valve accumulations for the same report use a UTC window. In non-UTC zones such as Asia/Jerusalem, meter figures then cover a shifted period. Both history requests should ask for the same UTC window, and the report should run even when the depth unit is unknown.

The report builds its parameters by looking up the depth unit in CacheData. It adds "DepthUnit" only when the lookup finds something. If the project's depth unit is missing from the cache, the parameter is absent, and that probably breaks the report when it is rendered. The simplest fix is an else branch that adds DepthUnit as an empty string. The parameter is then always present, and the report just prints no unit label. I'd rather do that than invent a fallback abbreviation.

Separately, GetMeterAccumulations receives this.FirstTime and this.LastTime as they are, which are local times. The comment there says the returned times are converted from UTC, so the service expects UTC input. The valve request apparently already converts its bounds, since the test expects both requests to carry the same window. I'll wrap the meter bounds in Utilities.GetUTC so both calls agree. I'm not changing FirstTime and LastTime themselves, because other code reads them as local values.

The test forces TZ to Asia/Jerusalem and clears the TimeZoneInfo cache so that local time really differs from UTC. It then restores both in a finally block. It builds a two-day report with a single meter item in a DigitalOutput section, leaves the depth unit unset so the cache lookup misses, and stubs the crop-type and accumulation services. It runs the report to completion, which covers the missing-unit case, and then checks that exactly two accumulation requests were made. Both must span from GetUTC(Day1) to GetUTC of the end of the second day minus one millisecond.